When a hero is activated and its puzzle card game is started, listeners that subscribe to the hero games state update as an array of hero game info apparently do not get the hero state the server returns, for example that the hero is now cooling down. Anything that shows hero availability can then fall out of sync. Activation should deliver the updated state to those listeners, and a test should prove it.

After activation, the interactor builds hero info from the server's heroes through _heroGameModelBuilder.BuildHeroesInfo and passes it to _eventBusService.Publish on the "BRITEVEX.HeroGameCore" / "HeroGamesStateUpdate" topic, letting C# infer the payload type. Subscribers register for HeroGameInfo[] on that topic. I suspect the bus matches on the generic type, and the static type of heroes is probably not exactly HeroGameInfo[], so the message goes out under a type no subscriber listens for. The fix is to give the type argument explicitly as HeroGameInfo[], which needs the BRITEVEX.HeroGameCore.Api.Model import. That is better than changing what BuildHeroesInfo returns, which other callers may depend on, or than adding a second subscription for another type. The filtering that publishes only heroes whose feature is enabled stays as it is.

The existing test for activating and starting the shiny TV hero (8) only checks that the game g-7 is requested and its minigame screen is shown. I extend it so the stored activateHero answer reports a cooldown of 60000 instead of 0. I subscribe to HeroGameInfo[] before logging in, collecting updates in a ConcurrentQueue because delivery may come from another thread. Then I assert that some update contains hero 8 with InCooldown set. This fails if the publish goes out under the wrong type, and it also shows that the server's post-activation state, not the login state, is what gets pushed.